Cancelling an edit on a row (SyndicatRow and the other editable rows) always marks the row clean. A row with unsaved changes from before the edit then looks saved and its changes can be lost. A second BeginEdit during an edit also overwrites the restore point. Cancel should return the row to the exact state it had when the edit began, including whether it was dirty.

Right now BeginEdit stores _current in _backup every time it is called. CancelEdit restores _current from _backup, clears the backup and forces IsDirty to false. That is wrong whenever the row was already dirty before the edit: the record goes back to its earlier values, but those values still differ from what is persisted, so the dirty flag should stay set. Grids probably call BeginEdit more than once for the same edit. Each extra call replaces the snapshot with the already-modified record, so cancelling then restores the wrong state.

I'll record IsDirty next to the snapshot and restore that value on cancel. BeginEdit will also return early when a backup already exists, so only the first snapshot counts. EndEdit still clears _backup, which lets the next edit take a fresh snapshot. The same pattern is duplicated across many row classes (HoraireFraisRow-style, MessageRow, HoraireTacheRow and others), so each one needs the same treatment. Tests should cover three cases. Cancelling on a row that was dirty before the edit keeps IsDirty true, and on a row that was clean leaves it false. Two BeginEdit calls followed by CancelEdit restore the original values.